When both a delivery and a request are possible, the random pick between them is weighted the wrong way. Free boxes and a run of requests make a transporter less likely, not more. The balance should favour deliveries when boxes are free or requests have piled up.

In the branch where both outcomes are possible, r is drawn over the sum of the four counts. A transporter starts only when r is at or above numFreeBoxes + numRequestsSinceLastTransporter. So the transporter's share is really numReadyAnimals + numTransportersSinceLastRequest. That is backwards. Ready animals and a streak of transporters push toward yet another transporter, while free boxes and a streak of requests push away from one. The "since last" counters are meant to break streaks, but here they feed them.

The smallest fix is to keep the same range and flip the comparison, so a transporter starts when r is below numFreeBoxes + numRequestsSinceLastTransporter. The draw and both call paths stay untouched, and the comment example needs correcting to match. A test should set up one free box and many requests since the last truck, then assert that a truck's animal arrives and no request is active.